Showing a drop crashes when its pool for that item exists but holds no objects yet, for example while its model is still loading. The crash is an index-out-of-range error. An empty pool should be treated like a pool whose first object was destroyed: the pool is reset and the model is reloaded.

Right now the drop display looks up the pool list in DropItemTempList by the key from param.userdata2. It then reads DropItems[0] straight away to decide whether it can reuse an inactive object. The key can be present while the list is still empty, which probably happens when a load has been started but its callback has not yet filled the list. In that case the indexer throws before the null check even runs. The else branch already does the right recovery: it replaces the list with a fresh one and calls ResourceMgr.Instance.LoadModel again.

So I only need to guard the condition with a Count > 0 check ahead of the index. The empty case then falls into that same branch, and I update its comment to mention the still-loading case. DropMgr has the identical pattern keyed on userdata5 and needs the same guard.

A re-issued load could add a second object to the pool. That is acceptable, because the pool is a reuse cache.

A test should show a drop whose key maps to an empty list, and check that it loads without throwing.